The claim settlement test reads back settlement amounts and the intimation's claim status by claim number and year alone. Those two values do not pin down one row, because the same claim number and year can probably exist under another sub product, for example rows other tests or earlier runs left behind. When that happens, the read-back can return another claim's row, and the assertions on 1000, 400, 600 and status A fail for reasons that have nothing to do with the code under test. The checks should read exactly the rows this test's claim owns.

Right now, after the approval, the update and the second save, the test calls Value with TK_CLAIM_SETTLEMENT_T or TK_CLAIM_INTIMATION_T and filters on CLAIM_NO, CLAIM_YEAR and, for settlements, SETTLEMENT_ID. The claim was entered under sub product 1301, judging by the rest of the test. The claim key on these tables probably includes the sub product, so a claim number and year drawn by this test can collide with a claim of the same number under a different sub product. Value then picks up whichever row the query returns first. This is the same isolation concern the neighbouring work is dealing with: tighter cleanup of users, GLAS rows deleted by exact key on dispose, bulk receipt rows removed by their keys.

The fix is to pass "SUB_PRODUCT_CODE", 1301 as an extra column and value pair to every Value read-back in this block: the three settlement amount checks and the intimation status check. I could try to make the claim number itself more unique, or clean up stray rows before the test runs. But the first only makes a clash less likely, and the second would delete data the test did not create. Narrowing the read to the full key is exact and touches nothing else. Value already takes any number of column and value pairs, so no helper needs to change.

The Save and Update calls and their where clause, "where SETTLEMENT_ID=1 and CLAIM_NO=... and CLAIM_YEAR=...", are not part of this change. The sub product is not added there. Whether that update could also hit another sub product's settlement 1 probably deserves a look. The cleanup in the finally block also needs checking, to make sure it deletes by the same full key, so nothing this test makes is left to collide with a later run.

With the narrowing in place, the test still pins down the same behaviour as before. The approval creates settlement 1 for 1000. A further 600 is refused with the "must be less than approved assessment Amount" message. Updating settlement 1 to 400 with tag P succeeds and marks the intimation A. The 600 then saves. The difference is that each of these facts is now checked against this claim's own rows under sub product 1301.